The web service address typed in Options is ignored: Synchronize always posts to the service's default address, so inspectors can't point the app at another server. Startup shows nothing while the main form loads its data. The part list also has a wrong entry, a stray parenthesis in "Juice(A))", and a missing "Food(C)". These should be fixed so syncing and part labels are right.

Today Synchronize creates a new wsFeedback.feedback and calls InsertFeedback without touching its Url, so whatever Options holds never matters. I'll keep a shared xmlWebService string on frmMain, set it when Options closes, and override feedbackWebService.Url only when it is non-empty. A field that is still Nothing compares equal to "" in VB, so the default address stays in effect until someone sets one. A settings file would survive restarts, but a shared field is enough for now and matches how dataSource and dataSchema are already held. Options should also load the current value when it opens, and tests must reset the field to Nothing afterwards.

For startup, the form's data is loaded while frmMain is being constructed, so a splash shown from Load would come too late. Instead Main shows the splash, calls DoEvents so it paints, builds frmMain, closes the splash, and then runs the form. In the part list I drop "Brake(Wheel)", fix "Juice(A)" and add "Food(C)" after "Drink(B)". This shifts the stored indices of the entries between the removed and added ones, so rows saved earlier may show a different part. A test should pin down that index 7 reads "Juice(A)" and index 10 reads "Snack(Pump)".